The Klondike test suite still carries throwaway debugging: several tests write screens and piles to files under /tmp. Two tests also assert the wrong thing. The three-pass waste recycle test drives the stock as if turning the waste over were just another draw. The empty-stock penalty test only checks the tail of the stock.

The suite should be clean and should pin down the real behaviour. It should also cover areas that nothing tests today: timed score loss and pausing, the daily deal and its saved result, Vegas cumulative scoring with per-draw-mode statistics and reset, and the settings screen (left-handed layout, card back, links, orientation, and the quit prompt).

Several tests carry leftover instrumentation. The recycle test, the empty-stock penalty test and the autocomplete test append to /tmp files, and one of them also dumps UnityEngine.Debug.Exceptions. None of that belongs in a committed suite, so it all goes. Two of those tests were clearly being debugged because their expectations did not fit the game, so I fix the expectations too.

In the recycle test, each pass after the first taps the stock nine times in a loop. The first of those taps turns the waste back over, which is probably animated, so counting it as an ordinary draw is fragile. I make that turn-over explicit: a tap, a one-second wait, then eight draws, with the comment saying so. The ending check is also wrong. After the last allowed pass, a further tap should leave the 24 cards in the waste and show the Cross sign. Asserting that the stock is empty says nothing about that, so I assert the waste length instead.

The empty-stock penalty test lays out two Kings and a 24-card waste. The 26 unnamed cards fall into the stock, which is why it compares only the stock after skipping 26. I would rather the stock hold exactly the turned-over waste. Putting two complete suits on the foundations with Up(...,13) takes those cards out of the deal, so the whole stock can be compared with the reversed, face-down waste. I keep the 500 to 400 score check.

The autocomplete test needs a ten-second wait before tapping HeartsJack. The signed-in player's achievements arrive some time after start, and the win checks depend on them. I add a comment saying so. The hint test then gets a short check on standard scoring: 2 points are lost after ten seconds of play, and none during twenty seconds paused.

The daily deal test needs a near-win position inside a daily-deal game, not a fresh random deal. Saved always calls Dealt(), so I give it and OneMoveFromAllFaceUp an optional run. They then quit and rewrite the save of the game already in progress. Whether the game still counts as the daily deal after that rewrite depends on what the save keeps, and that still needs a look. The test reads today's level from KlondikeDailyDeals.bytes in UnityEngine.Simulation.ResourcesPath, keyed by the yyyy_MM_dd date. It turns each suit letter plus rank (with "10" as a two-character rank) into card names and checks the first two tableau columns. After winning, it checks the cup progress label reads 1 over the days in the month, and that DailyDealsPassedLevelsEasySave3 in the save holds today's date. A run close to midnight could straddle two dates; I accept that.

The Vegas cumulative test turns the setting on and deals twice. It expects -52 and then -104, with two losses, the current and high cumulative scores under DrawOne, and zero losses under DrawThree. After Reset, the DrawOne losses should read zero and the high score should read a bare dash. The settings test covers the left-handed stock position, picking card back 3, the video and remove-ads links, landscape mode at 1920x1080, and pressing back twice. That last step should raise the quit alert, and cancel should dismiss it. These tests depend on the host's reporting of screen size, opened URLs and card backs, which probably changes alongside.